In the jet heist logic, the proximity checks for taking the P99 Lazer and for delivering it to the drop-off are stored in booleans named Player7 and Player8. These names say nothing about what they test, so the mission flow is hard to follow. Give them names that describe each condition, with behaviour left unchanged.

Right now Player7 is true when the player character's position is within 1 unit of Aircraft.Position. The comment above it explains that in practice this means sitting in the jet. Player8 is true when the player is within 40 units of the fixed drop-off coordinate. Each is then used in a single if. The numbered names read like leftovers from a counter and hide what the branches depend on, so I'm renaming them to inJet and atDropOff.

These are just local variables in their own blocks, so the rename changes nothing at runtime. The distance thresholds, the subtitles, the Wait(5) and the blip handling all stay as they are. I considered inlining the distance expressions into the if conditions. I'm keeping them as named locals because they already sit next to their explanatory comments and read more clearly that way. I'll check that neither name clashes with another local in the enclosing blocks. There are probably other numbered PlayerN variables elsewhere in the file that deserve the same treatment later. No new test is needed beyond confirming the build and that mission progress triggers as before.